The Gen2 packet send/receive code is full of bare numbers: 24 for the six-word integer header, 96 for packet payload size, 136 for a whole packet, 2000 and 10000 for read timeouts, and 6 for the header word count. The same values appear in packet counting, buffer sizing, bounds checks and serialization, so a protocol change or a typo in one spot can quietly break framing. Please make these sizes and timeouts come from one shared definition of the Gen2 protocol, with packet handling behaving exactly as it does today.

The send path fills CommandOut's header with the command ID, sets TotalBytes to the command's BytesOut plus 24, and computes the packet count by rounding up over 96-byte payloads. Each packet copies at most 96 bytes of the serialized command data starting at 96 times the packet index. On the receive side, the packet count is derived the same way from the reply's TotalBytes. The first 96 bytes come from the reply already in hand. A buffer of TotalBytes plus 24 plus 96 is allocated, and later packets are copied at i times 96. BytesIn ends up as TotalBytes minus 24. The single-packet exchange uses 136-byte buffers for write and read, a 2000 ms timeout, and 10000 ms when the packet writes to flash. Serialization loops over six Int32 header words and treats everything after byte 24 as data.

None of this is wrong today. The problem is that each value appears many times, and the connection between them lives only in comments. The 24 is six words of four bytes. The slack in the input buffer depends on both 24 and 96. The bounds check uses int.MaxValue minus 24 minus 96 so that the allocation cannot overflow. If one occurrence drifts from the others, the code still compiles but mis-frames packets or under-allocates. A second reader of the same protocol elsewhere also hard-codes a record size of 244. That is the same kind of issue, and it is being moved to a named size on the DAQ event type.

I am replacing every literal with a named value on the shared Gen2 definitions class: INTEGER_ARRAY_DATA_HEADER_BYTE_COUNT for 24, INTEGER_ARRAY_DATA_HEADER_COUNT for 6, PACKET_DATA_SIZE for 96, PACKET_SIZE for 136, PACKET_TIMEOUT and PACKET_TIMEOUT_WRITES_TO_FLASH for the two timeouts. I considered local constants in this class, but the header size and packet size are protocol facts. Other code that builds or parses packets should draw on the same source, so they belong with the rest of the Gen2 definitions. I still need to confirm that the class exists and holds these values, typed so that the arithmetic keeps compiling. In particular, `int.MaxValue - A - B` and `InPacketBytes + A + B` mix uint and int, and the constants' types decide how those expressions promote. The same applies to `InPacketBytes - header`, which is assigned to BytesIn.

One small cleanup comes along with this. The data-length read in the deserializer currently casts ByteArray.Length to int, but Length is already int, so I am dropping the cast.

Behaviour has to be preserved exactly, so the constants' values must match the literals. That includes the round-up formula, the bounds check that rejects TotalBytes below the header size, and the upper limit that keeps the allocation under int.MaxValue. It also includes the odd existing behaviour: the whole-96-byte copy on receive, and the last outgoing packet copying only what remains. I am not changing any of that here. The comments still quote 24, 96, 2 and 10 seconds as worked examples. They stay accurate as long as the values are unchanged.

Tests should pin down the framing arithmetic through these names. A command with 100 data bytes gives TotalBytes 124 and two packets. A response of 130 bytes yields two packets into a 250-byte buffer. TotalBytes below 24 returns GEN2_COMM_PROTOCOL_ERROR_1. The single-packet write sends 136 bytes. Round-tripping a command data object through serialize and deserialize keeps its six header words and its data. A test asserting the constant values themselves would catch accidental edits.